Macro setup on the HW Plus device has two problems. When the device has to create a missing macro, that macro is left out of the macro data that comes back, so callers never see it. Also, if reading the function ID list fails, the code carries on as if no macros exist. That can create duplicate macros on the device. A failed read should stop the process and be reported.

Right now the macro-ensuring routine loops over missingMacroName and calls AddMissingMacros for each name. If any call fails it returns an empty list. If they all succeed, it returns only the macros that already existed. The newly created macros are dropped. The comment above the loop even says so, but callers probably need every required macro. So I'll append each missingMacro to results after the failure check and reword the comment. The empty-list-on-any-failure rule stays as it is.

In the caller, GetFunctionIdList(0) hands back functionIdResult, and that result is never checked. On failure functionIds is probably null, and GetAvailableMacroIds treats null as empty. EnsureMacroData then decides every required macro is missing and creates them as a side effect of what is meant to be a read. I'll check functionIdResult.IsSuccess before going further. On failure I'll call LogCommandError with a "function ID list" label and return a new object(), stopping before EnsureMacroData runs. I still need to check that callers handle a bare object correctly. Tests should cover two things. First, a failed function-ID read creates no macros. Second, a run that creates missing macros returns them alongside the existing ones.